Choosing a start script in the project settings control saves a broken path. Whatever the asset picker returns loses its last backslash before it is stored, so the folder and file name run together and the start script can't be found. The control should store the chosen script exactly as picked, and it should build against the current project and script file types the rest of the controls use.

Today ScriptSelect_Click asks the AssetManager for a RALVAVELFileType.ScriptFile, casts the DataContext to RALVAVELProject, and calls Remove(LastIndexOf('\\'), 1) on the result before setting ProjectStartScript. That deletes the final separator, so a name like "\Scripts\start" becomes "\Scriptsstart". If the returned name has no backslash at all, LastIndexOf gives -1 and Remove throws instead. The strip probably assumed some older return format from OpenFile. The AssetManager now treats asset names as relative to AssetRoot, with or without a leading backslash, and GetLocalAssetFileName trims only the leading backslashes. So the right fix is to store the returned path untouched, not to adjust which backslash gets cut. The null check stays: cancelling the picker leaves the start script as it was.

The project type is now GTTProject, and the other script picker asks for GTTFileType.Script. So the casts in ScriptSelect_Click, ClearLoaderScreen_Click and UserControl_Loaded switch to GTTProject, and the picker call switches to GTTFileType.Script. The comment about the DataContext cast needs the same rename. Other code that reads ProjectStartScript should still be checked to make sure it resolves the name through the AssetManager. A test should confirm that picking a script in a subfolder sets ProjectStartScript to exactly the returned string, and that a null return changes nothing.